The dragon fireball's aiming is spelled out in full at each place it fires. Both the no-enemy branch and the DragonFireball setup build the trajectory solve by hand from the current position and dragonFireballTarget, differing only in the arrow-mode flag. This duplication makes it easy for the two paths to drift apart. Aiming should take just the mode, with identical flight behaviour.

Right now Aim takes a ready-made DragonProjectileTrajectoryData. Both of its callers build that object with DragonProjectileTrajectoryData.CalculateBasedOnY, passing transform.position.x and y and dragonFireballTarget.x and y. The only difference between them is the last argument: true in the no-enemy branch, where the target was just picked between 2 units ahead and the camera's right edge, and false in the DragonFireball case after gravity is set to 5. Aim then copies Velocity0 into velocity and T into flightTime. The same inputs are repeated word for word, so a change to the solver's arguments has to be made twice.

I'll have Aim take only the arrow-mode bool and run the solve itself from transform.position and dragonFireballTarget. Both callers already read those fields at the moment they call Aim, so the results don't change. In the no-enemy branch the target is assigned just before the call, so ordering still holds. A test should check that both paths still give the same velocity and flightTime as before, including the T = 0 case where there is no solution. I should also look for any other callers of Aim in the project that pass a trajectory and would now need to be changed.